Notifications that should go out when records such as vacancy recruitments, bank deposit beneficiaries, vehicle ownership change exceptions and payment channels are saved are never sent. The email and SMS addresses stored on the record are looked up, but the notification code still sees empty strings afterwards, so the "send if address present" checks always fail. Every caller of the address lookup should receive the stored addresses and send its email and SMS as intended.

Each notification method starts with local email and sms strings set to "", awaits Utils.GetEmailSmsAddress with those strings, and then sends only when they are non-empty. Strings are passed by value, and the result of the awaited call is thrown away, so whatever the lookup finds never reaches the caller. Every branch like `if (email != "")` is therefore dead in practice. The obvious fix, ref or out parameters, is not available because an async method cannot declare them in C#. So I am making the lookup return both addresses as a pair, which probably means adjusting GetEmailSmsAddress itself and its return type. Each caller then deconstructs the result into its existing locals. I keep passing the current values in so the argument list stays as it is, and I leave the downstream logic untouched.

The same pattern appears in many model files and in the BusinessLogic partials, some calling through a qualified MyCode.Utils path. Every call site must be converted, or the ones left out keep failing silently. In the payment channel case the lookup happens only when CustomerEntity is not null; otherwise both addresses stay empty and nothing is sent, as before. The note that the email is awaited before the SMS still holds. A test should pin down two things. A record with a stored address actually triggers SendMail and the SMS path. A record with no stored address sends nothing.